Two board-state bugs need fixing. First, the move list for a knight includes squares occupied by its own side's pieces. Those moves are only refused later, when the move is applied, so anything that reads the list, such as highlighting or move counting, sees illegal knight moves. Second, after an en passant capture, the captured pawn's square still reads as occupied on the board. Knight lists should hold only legal targets, and en passant should leave that square empty.

Right now `findKnightMove` adds each in-bounds knight target with plain `addMove` and never checks occupancy. The comment there says own-piece squares get thrown out later, when `_updateMove` hits its same-side check and returns false. That means the generated list is wrong until a move is actually tried. Everything that uses the list without applying moves gets bad data. I plan to switch each call to `addCaptureMove(..., bDown)`, which the other pieces presumably already use to allow empty or enemy squares and skip friendly ones. That keeps knights consistent with the rest of the code, and I won't need a separate knight-only filter. The bounds checks on `row`, `col`, `MAXROW` and `MAXCOL` stay exactly as they are. I'll replace the stale comment, and I'll keep the same-side rejection in `_updateMove` as a backstop.

In `_updateMove`, the capture branch marks `go.pcs[nDead]` as captured and sets its x and y to -1. It never clears the board cell the piece stood on. In a normal capture that cell is the destination, so it is probably overwritten when the mover is placed there. In en passant, the taken pawn sits on a different square from `x1, y1`, so its id stays in the grid. I'll call `set(x, y, -1)` using the dead piece's coordinates before they are reset. For ordinary captures this should still be harmless, as long as the mover is written to the destination afterwards. I still need to check that order.

Tests should cover two things. After an en passant capture, the taken pawn's square reads as empty. A knight next to its own pieces gets no moves onto them, but does keep moves onto enemy and empty squares.